In this user-list view class, parameters holding UserList objects are named as if they were users (aUsers, aUser). That misleads anyone reading or overriding ConvertContent and ViewList. The names should describe user lists, with behavior left unchanged.

ConvertContent takes a List<UserList> named aUsers. It builds a JSON array by serializing each element's RawData with Formatting.None, appends a comma after each, and then strips the trailing comma. ViewList takes a single UserList named aUser. Both names suggest user objects rather than lists of users. That is confusing in a class that deals with user lists, and more so because these methods are virtual and subclasses will see these signatures. I am renaming the parameters to aUserLists and aUserList and updating every use inside ConvertContent: the Count check, the loop bound and the indexer.

This is a pure rename. The logic, types and method signatures as seen by callers stay the same. C# overrides do not need to match parameter names, so overrides keep compiling. Any caller passing these arguments by name, for example aUsers:, would break, so that probably needs a quick search. Tests only need to confirm the JSON output of ConvertContent is unchanged.